The paged listing for order suits fails because the paging helper keys on a column named "ID", which this table probably does not have. Paged queries for OrderSuit records need to work, keyed on the table's real identifying column, FormCode.

Both paged overloads of OrderSuit.Select_ pass the literal "ID" as the first argument, the key column, to the general Select_ helper, along with "*" for the fields. If the table has no ID column, the paging query that the helper builds fails or misbehaves whether or not a where clause or sort is given. The table's real key is probably FormCode. The other DBOper classes have the same hard-coded "ID" and need their own real key names in the same way: UserID, AddresseeID, UserType, LogID, PaymentTypeID, LevelID, AutoID, UserGUID, plus FormCode in others too.

I only change the key argument and leave the helper alone. Making it find the key on its own would be a bigger change. I still need to check that FormCode is unique, because if it is not, pages may overlap or skip rows. A test should page through a table with more rows than one page holds and check RecordCount and that rows are neither repeated nor missing across pages.